There is no achievements screen in the game today. Players can finish worlds and find many words, but nothing shows what they have reached. We want a screen reachable by the scene name "AchievementScene". It should show one section for finished worlds and one for found-word milestones. Each entry shows an image, a title and a description, and unreached entries appear as locked cells. A Back button returns the player to the starting scene.

This file builds every scene and prefab in code. Scenes are registered through Engine.RegisterScene and prefabs through Engine.RegisterPrefab, using helpers such as UI, Text, Image, Button and Canvas. Nothing is registered yet for an achievements scene or an achievement cell, so the grid logic elsewhere has nothing to instantiate into. I will register a prefab at "Prefabs/Achievement": a 500 by 350 cell carrying an AchievementCell component whose Image, Title and Description fields are bound to child objects. I will also add an AchievementScene builder. It calls SceneBasics, makes a canvas, adds an AchievementSceneController with a Back button wired to "GoBack", and creates a Content rect holding two containers, UnlockedWorlds and GuessedWords. An AchievementsGridController is given the two containers and ContentRect, so it can fill them and resize the content. I am building it the same way as the other scenes here so the harness can drive it like any other scene.

The test should start with six unlocked levels and 60 found words. It should check that the worlds container holds six children and the words container four, with "Locked" cells after the reached ones. It should also check that the content height comes out at 2350 and that clicking Back lands on StartingScene. The cell logic, the grid controller and the milestone numbers all live in other files, so I still need to check how they size and pad the grids.